The building's flame-surface calculation still uses the old Roman-numeral names for construction classes and an old name for the windows-width method. The shared enums now use C0–C3 for classes and Manual/ByWindowsCount for the width method, so this code has to follow those names and keep choosing the same branches. The generated report also has a wrong general heat-flux formula: in the symbolic form, the last arctan denominator contains the substituted half-height number where the symbol h₁ belongs. The report should show the symbolic formula cleanly, followed by its numeric form.

The flame-surface part of this object picks its height and width rules by construction class. Today it compares `ConstructionClass` against `I`/`II` for the window-based rules and against `IV`/`V` for the wall-based rules. Any other class ends in an `ArgumentException`. The wall-width property's visibility condition also checks `IV`/`V`. For the width, when `WindowsWidthCalcMethod` equals `Width`, it takes the branch that multiplies window count by one window's width. The comment's example, 4 windows of 1.2 m giving 4.8 m, fits that branch.

The enums have moved to new names. The related code now uses `ConstructionClass.C0` as its default, and for the width method it offers `Manual` and `ByWindowsCount` instead of `ManualEntry`/`MultiOneWidth`. The old members this file uses are probably gone, so it likely won't compile, and the names would disagree with the rest of the project anyway. The new names also fit the domain better. The report paragraphs already talk about classes С0–С1 and С2–С3, alongside degrees of fire resistance. So I map I/II to C0/C1 and IV/V to C2/C3, and `Width` to `ByWindowsCount`, because that is the count-times-width branch. Each branch keeps its meaning. I also update the comments that name the classes so they match the code. I could bring back the old names as aliases, but that would keep two vocabularies alive, so I am only renaming.

The second problem is in the LaTeX output. The general formula for q_пад.(r) should be written purely in symbols w₁, h₁ and r. In the second term, though, the arctan denominator interpolates `heightHalfLatex`, so a number or expression appears inside the symbolic formula. The correct text is `\sqrt{h_1^2 + r^2}`, which is the same as the denominator of the first factor of that term. The substituted equation that follows already uses `heightHalfLatex` and `widthHalfLatex` in the right places, so I leave it alone. Only the generic line changes, and it no longer depends on `heightHalfLatex` at all. I need to watch the doubled braces in the interpolated string so the output stays valid LaTeX.

For edge cases: the else branches that throw still cover any class outside the four. If the enum ever gains another member, it will still fail loudly, which I keep. The wall-width condition and the two branch checks have to use the same pair of classes. Otherwise the wall-length input could be hidden while the C2/C3 width branch still reads it. The manual width path stays the fallback when the method is not `ByWindowsCount`.

Other places need a look too. The related code is renaming `Material.UserMaterial` to `UserDefined`, `NonCombustible` to `BehindWindow`, and the fire-protection members to `Watering`/`Shield`. Any other switch or comparison on these enums in the project probably needs the same treatment, along with the localized-string helpers. Saved project files that store the integer value will still load only if the underlying numeric values did not shift; that still needs checking in the enum definitions.

Tests should pin down branch selection. For C0 and C1 the height and width should come from the windows. For C2 and C3 the height should come from the building height and the width from the wall width. The C2/C3 height rule is described as capped at 10 m, but I only confirm that cap if the code enforces it. With `ByWindowsCount`, 5 windows of 1.3 m should give 6.5 m. A test should also check that the wall-width property is visible only for C2 and C3. Finally, the generated LaTeX should contain `\sqrt{h_1^2 + r^2}` in both places of the generic formula, and the numeric half-height should appear only in the "где" paragraph and the substituted equation.